The test methods in WidgetTests still carry ordinal prefixes such as J28_ through J33_, as do the tests in the other test classes. These numbers say nothing about behaviour and no longer follow file or class order. Tests should be named only for the behaviour they cover, so runner output reads clearly and adding a test doesn't mean renumbering.

In this part of WidgetTests the xUnit [Fact] methods are named J28_MoversAndCleaners, J29_BulletsAndObstacleHealth, J30_TrackBuilder, J31_AnimatorParameterOnStateExit, J32_SavedRecords and J33_LibraryHelpers. The numbers don't match the order in which tests are grouped. MenuTests, for example, jumps from J6 to J16 and then from J18 to J21, and the sequence is split across MenuTests, RunTests, PlayTests and the WidgetTests partials. xUnit doesn't order facts by name, so the prefix buys nothing and only adds noise. I'll drop the prefix and keep the descriptive part unchanged. Renumbering instead would just push the same problem to the next test that gets added.

The same rename has to happen in every test class and in the other WidgetTests partial, so none of the J-prefixes are left. Because WidgetTests is partial, each new name has to be unique across all of its files, and any name filter in scripts or CI that matches the old names probably needs checking. Several stripped names in other classes match game or framework names, such as MessageBox and World. That's legal for a method, but it's worth confirming each one still compiles without ambiguity. Test bodies don't change, so the existing assertions remain the check.